The maximum lengths on ChargeDto are written as bare numbers: 2048 for the source-system key Id, 500 for Description, 100 for Account and 30 for SubModule. The same limits also appear as separate literals on other integration and cashiering DTOs. If one limit is changed in one place, the copies elsewhere silently disagree. For example, a charge's Id could be allowed a different length than the matching key on an account or line item. Each limit should be defined once and shared, so every DTO and every consumer enforces the same rule. The accepted lengths and error messages should stay as they are today.

Right now ChargeDto decorates Id, Description, Account and SubModule with MaxLength attributes that take the numbers 2048, 500, 100 and 30 directly. Each attribute is paired with an ErrorMessages resource whose name already describes the rule: ReceiptLineItemSourceSystemKeyMaxLength, ReceiptLineItemDescriptionMaxLength, ReceiptLineItemAccountNumberMaxLength and ChargeSubModuleMaxLength. The same numbers are repeated for the same concepts on IntegrationAppAccountDto and the line-item DTO. A comment there even says the key is "held to the same 2048 limit as ChargeDto.Id", so that agreement is currently maintained by hand.

I plan to move each limit into a named constant on ValidationConstants. I'll name each constant after the error message it already goes with, and reference it from the attribute. Attribute arguments have to be compile-time constants, so these must be const fields, not static readonly or configuration. That also means other projects that read them get the value at compile time and need a rebuild if it changes. I'll reuse one constant wherever the concept is shared. Account on ChargeDto and AccountNumber on the app-account and line-item DTOs all point at ReceiptLineItemAccountNumberMaxLength. The audit user-name fields probably belong on SharedValidationConstants because they are not specific to receipts. I'm not inventing a new "length 100" constant. EntityName, EntityId, CashierName and the account number all happen to be 100 today, but they are separate rules and should be able to diverge.

The behaviour must not change. Each constant has to hold exactly the value it replaces, and the ErrorMessageResourceName pairings stay untouched. The trimming setters on Description and Account stay as they are, so length checks still see the trimmed text. The Required attribute with AllowEmptyStrings and the Range on AmountDue are also unchanged. Tidying the redundant int cast in the line-item Quantity Range is harmless because the value stays int.MaxValue.

Other places probably still hard-code these numbers, such as EF configuration or column definitions, and should point at the same constants. That needs a look, along with the ErrorMessages resource text if it spells out the numbers. For tests, I'd validate ChargeDto with values exactly at each limit and one character over. The test should assert that the first passes and the second fails with the expected resource message. It should also check that a padded Description at the limit passes once trimmed, and that shared keys such as Id and AccountNumber reject the same length across DTOs.